When the Smart Device generator asks the template factory for the events, rules, conditions or variables templates of grids, views, tabular sections or transactions, nothing comes back. Those parts never get written. The factory should hand back working templates so the generated objects keep their events, rules, conditions and variables.

Today `TemplatesClassesFactory.GetTemplateInstance` matches the names it knows, and everything else falls through to `return null`. Names like "SDGridEvents", "SDViewRules", "SDSectionTabularConditions" and "SDVariables" are not matched, so the caller gets null and the events, rules, conditions and variables attributes of the list and detail markup are lost. The events, rules and conditions templates all do the same thing: they write the inner text of one child ("events", "rules", "conditions") of the main node in `DktParameters`. So I plan one `SDEvents` class with a virtual `ChildName`, plus small `SDRules` and `SDConditions` subclasses, and I map each group of element names onto them. That is better than one class per element. There is no transaction conditions entry, so "SDTransactionConditions" still returns null, and I need to check that nothing asks for it. `SDVariables` is its own template, and it probably needs more than copying text.

A missing child node should write nothing rather than throw. The jobs tests should pin this down by rendering the list. They should check the escaped conditions, the events text, the "order(CustomerName);" rules and the variable element.